When a tag's sentence for a person comes out as nothing but white space, the entry still counts it as a real sentence. The result is empty or stray output where nothing should appear. A blank sentence should be handled exactly like a missing one: add nothing and report that no sentence exists.

FormatTagSentence appends the formatted sentence to sb starting at start. It may turn newlines into breaks, and then it returns sb.Length > start. Any appended text therefore counts as success, including spaces, tabs or newlines alone. Callers probably use the bool to decide whether to emit surrounding markup or separators, so a blank sentence leads to empty output. The check is too shallow: length is not content. Trimming the whole builder would be wrong, because it would also touch text from before start. I would rather scan the range from start onward for any character that is not white space. If I find one, I return true and leave the text as it is.

If I find none, I cut sb back to start, so a false return always means nothing was added, and I update the doc comment to promise that. The newline replacement runs before the check, so a newline-only sentence becomes break markup. That markup is probably not white space, and I need to look at what ReplaceNewLinesWithBreak emits. Tests should pin down three cases: a spaces-only sentence returns false and leaves sb unchanged, a normal sentence still returns true with its text intact, and text already in sb before start survives either way.